On the main panel, the export file link should show the chosen 2D export path, and show "Click export button to select export file" while none is set. It does not follow the view model reliably: after a file is picked, the label may keep stale text.

The label's text is bound through BindDataContext with a lambda that does more than read a member. It applies `??` to Export2DFilePath to substitute the placeholder. Eto probably needs a plain member access in the expression to find the property name for change notification. With the coalesce wrapped around it, the binding most likely reads the value once and then never hears that Export2DFilePath changed, or it cannot resolve a property at all. The fix I want keeps the property read separate from the fallback. Binding.Property on MainPanelViewModel.Export2DFilePath gives a binding that watches the property by name. Convert then turns null into the placeholder, and the mode stays OneWay.

The tooltip is set separately from vm.Export2DFilePath and may be null. VmOnPropertyChanged keeps it current, so I leave it as it is. A test should cover three things. With no path, the label shows the placeholder. Setting Export2DFilePath updates the label text. Setting it back to null restores the placeholder.